The map's background-loading coroutine still broadcasts the loading-indicator (OIP) show/hide events through the old `Commands` names. These names are being retired for grouped `MessengerEvents` names. The map should raise the indicator the same way through the current event names, so the references keep compiling and listeners keep receiving them.

The coroutine in Map that waits for a region's background sprite disables camera panning and resumes cinematics. It then broadcasts Commands.ShowOIPCommand and spins on `yield return null` until `region.backgroundSpriteRenderer.sprite` is non-null. After that it broadcasts Commands.HideOIPCommand, clears `waitBackgroundLoad`, re-enables panning and pauses cinematics. The project is moving messenger event names out of the old Commands namespace and into nested groups inside MessengerEvents, such as MessengerEvents.Map and MessengerEvents.MapCamera, the latter of which this coroutine already uses. So I point both OIP broadcasts at MessengerEvents.OIP.ShowOIPCommand and HideOIPCommand and leave the rest of the coroutine alone.

The risk is the string values. The Map group keeps the old flat strings, such as "MessengerEvents.MapPlayAvatarProgression". I still need to check that the OIP entries produce exactly the strings the indicator's listeners subscribe to, or the indicator silently never appears. A test should broadcast through the new names and confirm the indicator shows while the sprite is null and hides once it loads.